When a meaning is inserted into the rich text box, the decision to add a trailing space tests the character one past the caret instead of the one right after it. Words get glued together, or get an extra space. The spacing should depend on the character immediately following the insertion point, including at the very start of the text.

Right now, when the caret is at selStart, the code guards with textLength > selStart+1 and compares richTextBox.Text[selStart+1] against ' '. The character directly after the caret sits at index selStart, so the test is off by one. With the caret at 2 in "ab cd", it reads 'c' at index 3 instead of the space at index 2. The result is a spurious trailing space, and in the reverse case a missing one. The start-of-text branch has the same flaw: it requires textLength>1 and reads index 1 when it should check index 0.

I'm correcting the index, not the caret value, because selStart is presumably used elsewhere around this logic. The fix is to look at Text[selStart] with the guard textLength > selStart, and at Text[0] with textLength>0. That keeps the read in range when the caret is at the end of the text and skips the trailing space there. A one-character text at position 0 now gets a proper check. The comments need updating to match. Tests should cover a caret before a space, before a letter, at the end, and at position 0 both with a leading space and without one.